Several gameplay faults need fixing, and each fix should be locked in by the existing game tests.

- A level description written without a '-' shows as blank lines instead of its text.
- With accelerometer aiming, tilting the device left from near the left edge, or up, does not stop the view at the yaw and pitch limits.
- A second mission win credits more coins than that mission's own reward.
- The help step that introduces the zoom slider logs exceptions when no finger is down, and its pointer should sit just below the slider bar.

Players see all four directly.

The description fault is in LevelTextandtarget. When the text has no '-', it joins an empty five-slot array, so the player sees blank lines. Once it keeps the whole text as the single entry, I can pin this in the level-details test. I reload Theme_1, set the first level's _levelDescriptionText to "Mission 1", wait briefly, and expect "Mission 1\n" in Description. The trailing newline probably comes from how the joined lines are written.

The aiming fault is in CameraRotationController. The accelerometer branch adds tilt to the raw localEulerAngles.y. A view turned left reads as a value in the 300s, so the yaw wraps instead of clamping. The pitch is also summed without a clamp. Clamping against the signed DeltaAngle yaw fixes this, and so does clamping the running pitch sum. Clamping only at the point of use would leave the sum running past the limit, and reversing the tilt would then feel dead.

The drag path also clamps yaw with the Y limits, so a long leftward drag cannot reach the yaw limit. That needs its own X limits before the test works. The test turns ACCEL off, drags from x 1270 to 10, turns ACCEL back on, and tilts hard left and up. It then expects a yaw within half a degree of -60 and an x euler angle within half a degree of -30.

The coin fault is in GameManager. The win path adds the cumulative StaticVariables._scoreVal to Coins, when it should add only that win's reward. The win-flow test continues into level 2 and wins it with the same shot as before, assuming no headshot. It then expects Coins to be 10000, which is two single rewards. BulletShoot while reloading and the OnDisable ownership check are related fixes, but this test does not target them.

For the help flow, NewInGameHelp calls Input.GetTouch(0) with no touch down, which throws. SetNextHelp should also do nothing while the help is disabled. After reaching the slider step, I assert that HelpSlider's pixelInset.y equals SliderBar's minus 30. That placement probably needs a change elsewhere that I still have to look at. I also assert that Host.log holds no line containing "Exception".